This source file imports namespaces it no longer uses. Some of them belong to other parts of the product: the CAM flows, the BIMConnect assembly-import download code, and the StruWalker helpers. That clutters the file and suggests dependencies that are not there. It also makes it harder to see what this control really needs. The imports should list only what the file uses, with no change in behaviour.

The file is in the TALLENEX.Applications.StruWalker.Controls namespace. It carries using directives for several namespaces that I believe nothing in it references: TALLENEX.Applications.Cam.Flows, TALLENEX.Shared.Controls.Dialogs, the PlatformComponents and SecondaryMembers piece namespaces, the Documents alias, the StruWalker Controls.Helpers namespace, and BIMConnect.AssemblyImport.SourceCode.Download. The same tidy-up is going through related files in this area, so I want this file to declare only the namespaces it actually leans on. The ones it still needs are clash, geometry, graphics, the Fitting piece implementation, StruCad, the viewpoints and Ionic.Zip.

I prefer deleting the directives over fully qualifying the odd remaining use, but only if no type from those namespaces is used anywhere in the file. That includes the Documents alias and any dialog types. I still need to search the file for each one before I drop it. Removing some imports can also change which names resolve, for example a type like Fitting that could become ambiguous or stop resolving. The check is that the project still compiles cleanly and behaves the same. No runtime test is meaningful beyond that, since nothing executable changes.